Right now the game stays silent on talking, paging through dialogue, cancelling, taking photos, picking up items, healing, shopping and hitting the window-scale limit. Every one of these sound slots defaults to no sound. Each action should play a fitting effect by default, so the game gives audible feedback without anyone assigning sounds by hand.

SeList is a singleton holding public eSeName fields for the common UI sounds. All eight fields, from TalkStart through WindowScaleLimit, start as eSeName.none. Unless something assigns them later, callers probably just find "none" and play nothing. The eSeName enum has se_get, but there are no entries for talk, page, cancel, camera, shop or window. I need to add those to the AUDIO enum, appended after se_encount so the values already there keep their numbers. I expect RecovarySe to map to se_heal. I still need to confirm that name exists among the enum entries I haven't checked, and that matching audio clips exist under these names. The system-message path also needs to play its optional _se when it is not -1, by casting to eSeName and passing GetName to AudioManager.PlaySe.

I'm setting the values as field initializers rather than in Awake. That way they show up as defaults and can still be overridden per instance. One catch: Unity instances that were already serialized may still hold none and need checking. The menu test should pin down that a single recovery logs "se: se_heal (volume 1)".